The report code names its dated output folder from the current year, month and day, but the bare `Day` call no longer reliably means the calendar-day function. Reports should keep saving to, and reporting, the same Year_Month_Day folder without zero-padding.

Across the report modules, the dated folder name is built as `Year(Now) & "_" & Month(Now) & "_" & Day(Now)`, with month and day not zero-padded. Here that happens once for `myPExcel` and again in the closing `MsgBox` that tells the user where files went. The unqualified `Day` is probably being captured by another member named `Day` somewhere in scope, such as a module member or an imported name. That makes the call ambiguous or binds it to the wrong thing. `Year` and `Month` do not seem to have this problem.

I could rename whatever introduced the clash. Qualifying the call as `DateAndTime.Day` is smaller, though, and it does not depend on that other code. The same fix has to go into every place that builds this folder name. That includes the folder-creation helpers in `L_program`, so that the saved files and the folder that gets created still agree. Any other places that still call bare `Day` need a look too. A test should use a single-digit day, and check that the folder name and the message text match each other exactly.